When the object is set to return instead of failing on invalid data (`_returnIfNotValid`), the deserialization level is never adjusted. Non-stored levels then lack the DatoDescrizione relation that publishing needs. They should get it in every mode. Stored levels should keep their current behaviour.

Right now `HandleDLevel` exits at once for a null level and also whenever `_returnIfNotValid` is true. That second exit does more than intended. It skips the lookup for `IStoredDlevel` levels against `ArticoloMG.Informations.DeserializationLeveles`, which is the only part that should depend on the flag. It also skips whatever handling follows for other level types. In that mode a plain, non-stored level reaches publishing without DatoDescrizione.

I'll keep only the null check as an early return. I'll move the `_returnIfNotValid` condition into the `IStoredDlevel` test, so the stored-level path runs exactly as before, only when the flag is false. I could drop the flag altogether, but that would change how stored levels behave when the flag is true, and that is outside this fix. The code after the stored branch now runs in both modes, so it still needs a look to confirm it copes when `_returnIfNotValid` is true. I'll also update the summary comment to match.

Tests should pin down four cases:
- A null level is left untouched.
- With the flag true, a non-stored level ends up including DatoDescrizione.
- With the flag true, a stored level is passed through unchanged.
- With the flag false, the result matches what it is today.